With the Material visual, the tree view lays a touch-ripple effect over each row. Its colour is meant to contrast with the row's selection background: black on a light selection colour, white on a dark one. Today the ripple is black even when the app sets a dark selection background such as #1A237E, so the feedback barely shows on selected rows. The ripple should follow the selection background's brightness, so that a dark `SelectionBackgroundColor` gives a white ripple and a light one keeps a black ripple. A test should cover both cases.

The Material renderer chooses the ripple colour from the selection background's luma. It computes 0.2126·R + 0.7152·G + 0.0722·B, multiplies that by 255, and returns Black when the result is above 128. The check against 128 suggests R, G and B are already on a 0–255 scale. If so, the extra factor of 255 pushes almost any colour far past the threshold. Take #1A237E: its weighted sum is roughly 40, but times 255 it is over ten thousand. So the ripple comes out Black for anything except near-pure black. The fix is to drop the 255 factor and compare the weighted sum itself with 128. A value of exactly 128 still falls to White, because the test is strictly greater than 128.

The existing extended-selection test runs through Platform.CreateRendererWithContext. That gives the plain renderer, so no effects views exist and the ripple cannot be observed. I could set Visual to Material on the element and let Forms resolve the renderer. That probably depends on Material being initialised in the test host, which needs checking. Instead I'll give `Show` an optional `material` flag. With the flag set, it builds Syncfusion.XForms.Android.TreeView.MaterialTreeViewRenderer from the TreeViewRenderer assembly through Activator, with the context, because the type is probably not public. It then calls SetElement on it and uses that as the window content. The default path stays as it is, so other tests are unaffected.

To read the colour, a `Ripple` helper finds the shown text's bounds in the window. It then picks the single SfEffectsViewRenderer whose on-screen top equals that row's top and returns its RippleColor. Using `Single` makes the test fail loudly if overlays ever stop lining up one per row, or if two overlays share a row. This relies on each effects view starting at the same y as its row's text bounds. That holds if the text is laid out at the top of the row, which I should confirm.

In the test, after the expander tap, Apple is selected with the default selection background, and its ripple must be Black. Then I set SelectionBackgroundColor to #1A237E and select Vegetables by tapping its text. Its ripple must be White. This covers both sides of the threshold. The change to the selection colour must reach rows the renderer creates or refreshes after it. The assertion on Vegetables checks exactly that.